When generating the per-port register arrays in the C output, read-only registers are filtered using port 0's flags instead of the current port's. Ports whose register lists differ then keep or drop the wrong registers, or the lookup runs past the end of port 0's list. Each port should be filtered by its own flags.

The loop that writes each `_Array[]` runs over `aRegisters[RxPortCnt]` and takes each value from that same list. The read-only test, though, indexes `aRegisters[eType][indk]`, and `eType` is always 0 here. So the filter checks port 0's entry at the same index. That only works when every port's list matches port 0 in length and order. Otherwise a writable register can be dropped, a read-only one can be written, or the index can go past port 0's list and throw. The fix is to use `RxPortCnt` for the test as well, so the loop bound, the filter and the value all come from one list. I also replace the comment that documents the mismatch.

Another generator builds its byte array the same way. It tests set `nTotalActualRegCount`, which stays 0, and reads values from set `k`, so I make it test set `k`. A test should use two ports whose lists differ in length and in read-only flags. It should check that each port's array holds exactly that port's writable registers and that nothing throws when port 0's list is the shorter one.